The page-saving routines in the quoting engines (both the POST and the GET versions) leave the HTTP response, its stream and the output file open whenever something goes wrong partway through: a dropped connection, a failed write or a file that can't be created. The catch block swallows the error, but the handles stay open. Over a long session this can likely exhaust connections to a host and leave saved HTML files locked. On every path, success or failure, these resources should be released as soon as the save is finished.

Right now each method calls GetResponse, takes the response stream, creates the file with File.Create, writes the BASE tag, copies the body in 1 KB chunks, and only then calls fileStream.Close and response.Close. Those closes sit at the end of the try block. Any exception before them jumps to the catch and skips the cleanup. The response stream is never closed on its own; it only goes away through response.Close. A failure during the copy therefore leaves an HttpWebResponse holding its connection and a FileStream holding the file. That can probably stall later requests to the same host and block anyone else from opening that file.

I'll wrap the response, the response stream and the file stream in stacked using statements. Then disposal happens in reverse order however the block exits. A try/finally with null checks on three variables would also work, but it adds more noise for the same result. I'll leave the body's indentation alone so the change stays small. The existing fileStream.Close inside the block is harmless because disposing twice is fine. The separate response.Close goes, since disposing the response covers it. If GetResponse itself throws, nothing has been assigned yet, so there's nothing to release. If File.Create throws, the response and its stream are still disposed. The request stream written earlier isn't part of this and still needs a look.

The same pattern appears in the QUAMETO, Aerospace, EvteTec and Global engines, and probably in more, so I'll apply the fix consistently across them. A test should force a failure mid-copy, then check that the output file can be reopened and that a following request to the same host goes through.